Reader tests currently seed accounting entries by writing rows straight into the view_partidaContabil view with raw INSERT statements and hardcoded ids. This bypasses how entries are really created, ties every test to the view's exact column list, and lets fixtures drift from real data. The tests should instead create their accounting entries through the domain's lancamento model and read them back the way production does.

Right now this adiantamento test builds a local lambda that runs an INSERT into view_partidaContabil. It fills LancamentoId 900001, the empresa 900001, origin 'Adiantamento' pointing at baixa.Id, and two partidas on accounts 900011 and 900012, each for 200. Writing into a view like this only works as long as the view stays insertable and the long column list stays in step with its definition. It also skips whatever the real lancamento path does, such as balancing or deriving LancamentoValor. The other reader tests do the same, so I'm moving them all to one helper on Work, w.Lanca. It takes a LancamentoContabilBO header plus partidas built with Lancamentos.Debito and Lancamentos.Credito.

For this test the header becomes IdEmpresa 900001, IdAnoAgricola 1, DataReferencia 2024-03-01, Origem "Adiantamento", IdOrigem baixa.Id, with a debit to 900011 and a credit to 900012, both 200. I keep the existing account ids. I still need to check that 900011 and 900012 are real seeded contas, because a real insert may enforce foreign keys where the view insert did not. If they aren't seeded, I'd switch to w.ContaContabil the way the other tests do. The assertions on the DTO, such as NomeDaContaDeAdiantamento, should pass unchanged. That shows the reader finds the baixa's lancamento through Origem/IdOrigem no matter how the row got there.